The array-taking constructor of CATMathGridOfPoints, which takes a row count, a column count and an array of CATMathPoint, cannot be built. It relies on a conversion step that does not exist in the class. Callers need this constructor to create a native grid directly from managed points.

The constructor chains to the owning this(IntPtr, bool) constructor through a call to SwigConstructCATMathGridOfPoints, and the class does not define that method, so the wrapper fails to compile. The native side expects an array of native point pointers. The managed CATMathPoint wrappers have to be turned into raw handles first. That has to happen in a private static helper, because the work runs inside the constructor initializer, before any instance exists. The helper builds an IntPtr array from CATMathPoint.getCPtr(...).Handle for each element and passes it, with the row and column counts, to MathematicsPInvoke.new_CATMathGridOfPoints__SWIG_2. The same helper pattern is used for the grid of vectors and for the pointer lists, so the wrappers stay consistent.

A null array turns into a zero-length array rather than throwing. A null element gives a zero handle, because getCPtr maps null to IntPtr.Zero. Nothing here compares the array length with iNbRows times iNbColumns. I still need to check that the P/Invoke declaration for new_CATMathGridOfPoints__SWIG_2 takes an IntPtr[]. I also want to confirm that the point wrappers stay alive until the native call returns, since only their raw handles are passed along. A test should build a small grid, for example 2 by 2 from four points, and read the points back in order. It should also check that the pending-exception check still throws after a native error.